Forms across the app put their grid views into and out of edit mode through a separate static helper class, passing the view in as an argument. The pledge transaction form needs a namespace import just for that helper. These calls should instead read as operations on the table view itself, the same way in every form, and the form should no longer need that import. Grid behaviour must stay exactly the same.

Today this pledge form calls `MyTableViewEx.BeginEdit(BOTable)` in three places. One is during setup, right after `PledgeData` is created with its default pledge codes. The other two are the two branches that decide whether `txtClientCode` is enabled. On cancel, when `PledgeData.PRFNO` has a value other than 0, the form calls `PledgeData.CancelEdit()` and then `MyTableViewEx.CancelEdit(BOTable)`. The `using AC;` line is probably there only for that helper. My plan is to turn the begin and cancel operations into extension methods on the table view, `BeginEditExtended` and `CancelEditExtended`, placed in a namespace that callers already import, so `using AC;` can go. I prefer this to keeping the static wrapper because a wrapper would keep the import alive. Each call keeps the same view, position and order, so `PledgeData.CancelEdit()` still runs before the grid rollback. An extension call on a null view still reaches the method instead of failing at the call site, so behaviour for null matches what happens now.

The same swap is needed in the other forms that use the helper. Several UDS callers currently pass `UDSTableView` or `tableView`, and I'd point them at `dgvUDSSearchView`. I still need to confirm those refer to the same view. Afterwards a build should show no remaining references to `MyTableViewEx`. A test should check that `BOTable` enters edit mode on load and in the Approve/Cancel path, and that cancel rolls the grid back only when `PRFNO` is set and non-zero.